The opinion-of-compliance form xNFF100022 (and the navigator code around it) no longer builds against the shared libraries. Their types now live under NASA.CONSOFT and NASA.PROCNASA, not the old LORVAVEX names. The form must compile and behave as before against the new libraries. It should still derive from eBookGeneralRibbonForm and still fill the download folder as CurrentDirectory\Temp\DownloadDocument\<RFC>\<user login>\ with the trailing backslash. Without this, the form cannot be built or opened at all.

Today the form imports LORVAVEX.MINETRA.WinForms, the eBook DefaultBooks entity and business namespaces, and LORVAVEX.PROCNASA.Controls. Its class declaration names LORVAVEX.MINETRA.WinForms.eBookGeneralRibbonForm in full as the base class. When it builds the default download path, it reads the login from LORVAVEX.PROCNASA.GLOBAL.gUsuario. The shared libraries have moved: MINETRA types are now under NASA.CONSOFT, and PROCNASA is under NASA.PROCNASA. None of these references resolve any more. The neighbouring navigator classes are being moved the same way, including their gUsuario and CLS_Encryption calls.

I can swap each old prefix for its new one and keep everything else as it is. That includes the fully qualified base class and the GLOBAL.gUsuario.Login access. Namespace aliases that keep the old names alive would hide the move and drift from the sibling files, so I won't use them. The CLS_Enums_Info import needs more care. It is imported as if it were a namespace, but it is probably a class holding nested enums, so it should become a using static import. The other files treat GLOBAL the same way. I still need to check that the designer half of this partial class does not also name the old WinForms or Controls namespaces.

The path string must not change in any way. The separators stay the same, and so does the trailing backslash, because the open-folder button relies on FileInfo.DirectoryName returning the folder itself. The "Sin RFC" case, used when no company is found, keeps the same form too. For checking, the project must build cleanly first. After that, opening the form should show that path with the current user's login, and the open-folder button should still open that folder.